The new tests for the intermediary dialogs in Start.Tests, which cover the first adviser made at log-on (job 4) and a sales manager made in the person dialog (job 47), need the same setup an existing test class already has. That setup is clicking a ribbon item and building and filling a valid Namibian adviser. Today those helpers are private to that class, so the new tests would have to copy them and the copies could drift apart.

An existing test class in Start.Tests has three private static helpers. Ribbon resolves "Controls.Ribbon" from the container and returns the BarItem with the given name, the way a user would click it. NewAdviser builds a complete adviser in Namibia, the territory the test settings give the logon, so that it passes IsValid. Fill sets the code, marks the intermediary as Selling and fills in the person and the sales office. The new IntermediaryDialogTests class in the same namespace needs exactly this, and it cannot reach them while they are private.

I'm making the three methods internal rather than copying them or moving them into a separate shared helper class. Internal keeps them inside the test assembly and leaves their bodies and the existing callers untouched, and it avoids two copies of the "valid adviser" rules that would drift apart. I leave the other helpers private, since the new tests don't need them yet. The existing tests should still pass unchanged. The new dialog tests are what show the shared helpers work from another class.